The Settings script compares its boolean toggles against true and flips them using a ternary that returns false or true. It works, but it reads clumsily and draws style warnings. I want these boolean checks and toggles for the sound and vibration settings written idiomatically. The opening icons, the toggle results and the music behaviour must stay exactly as they are now.

When the Settings object opens, it sets the Sound and Vibration icons by testing GameManager.Sound == true and GameManager.Vibration == true. In changeSoundStatus and changeVibrationStatus, each flag is flipped with "flag ? false : true". Both forms give the same results as a plain condition and a logical not. They are noise, and analyzers usually flag them as redundant. So I will test the flag directly and write the toggle as the negation of the flag. This is purely a readability cleanup.

These are probably plain static bools on GameManager; I should confirm that. If one were a nullable or an object with its own operators, the shorter form could behave differently or fail to compile. The order in changeSoundStatus stays the same: flip the flag, set the sprite from the new value, then start or stop audio. The transform.Find lookups and the sprite choices stay as they are. A quick check should cover both toggles from each starting value, confirming the flag, the sprite and the audio behaviour all match what happens now.